The job log history report breaks when any stored row is an aborted job with no reason. On write, such rows get aborted reason 0. The report side has no entry for 0, so building the report line throws and the report cannot be produced. That row should instead produce a report line with empty state and aborted-reason text, while the other columns are still filled as usual. Unknown job types may still throw. The comments describing this behaviour should match it.

On the write side, the converter stores AbortedReason as 0 in two cases: when the job state is FinishedJobStateType.Done, or when the device sent no reason (joblog.AbortedReason == null). When JobLogToJobLogReportDataHistory reads a row back, it branches on the state. The done branch sets "JobLogDone" and an empty reason. Every other row goes to the else branch, which indexes DbToResourceMapJobStateAborted and DbToResourceMapJobStateAbortedReason directly with joblog.AbortedReason. That map has no entry for 0, so an aborted job with no reason throws KeyNotFoundException, and the whole report fails.

I could add a 0 entry to both maps. But there is no resource text that fits "aborted, no reason", and other unknown codes would still throw. So I'll check DbToResourceMapJobStateAborted.ContainsKey first and use the lookups only when it passes. Otherwise I set both State and AbortedReason to string.Empty, the same empty-string convention this method already uses for unused column groups. I check only the state map, so I assume the reason map has the same keys; that is worth confirming. Job-type lookups are left alone, and I update the summary and the write-side comment so they no longer say the read throws.

Tests should cover an aborted row with reason 0 and one with some other unmapped code; both should return empty State and AbortedReason and still fill the job-type columns. A mapped reason should still produce its resource strings, and a done row should still show "JobLogDone".